The studio tests keep spelling out the same long LINQ chain every time they check what a list view shows. It casts the items, takes each item's text and sorts the texts. It appears in several assertions, and the copies have already begun to drift: the .svn checks leave out the sort. This makes the tests noisy to read and easy to get subtly wrong. I want all these tests to read a list's texts the same way, in one short and readable call. The assertions themselves should not change what they check.

Right now each assertion in StudioTests builds its actual input inline. For the ground-plane and material lists it casts ListView.Items to ListViewItem, selects Text, and orders by the text. That happens in the "Stone" / "Wood Floor" check, the "Marble (Polished)" / "Slate, Dark" check and the "Gold Yellow" / "Silver" check. In the test that creates .svn folders under m_MaterialPath and m_GroundPlanePath, the chain is repeated without the OrderBy for ListViewMaterials and ListView1. The logic is the same each time, so it belongs in one place. The shared base class HostTest already holds helpers such as MessageShownBy and the item-returning helper used by SelectItem, so a protected shared function there fits. Other test classes deriving from HostTest can then use it too.

I'll make the helper always sort. Assert.Equal against a fixed array needs a stable order, and the ordering is the only part that varies between copies. For the DoesNotContain checks, sorting is harmless because membership doesn't depend on order, so one helper covers both uses. I'm keeping the name and the return type plain, IEnumerable(Of String), so Assert.Equal still compares sequences element by element. It isn't worth making sorting optional; no caller here needs the raw order.

One edge case matters. OrderBy(Function(t) t) uses the default string comparer, so "..." sorts before lettered names just as it does in the existing expected arrays. Moving the sort into the helper therefore changes no expected result. The existing tests already pin the behaviour down: they must pass unchanged, which confirms the helper returns the same sequences the inline chains did.